The N2 region summary list no longer builds now that a profile's Regions and each region's Points are plain collections of IN2Region and IN2Point, not string-keyed dictionaries. For every region, the list should still show the region name, how many points are on the network, and the region's limit.

Today the loop walks _profile.Regions as KeyValuePair<string, IN2Region> and reads everything through .Value: the region name, its Points, and each point's OnTheNetwork after a cast to N2Point. The profile model has moved to enumerating the objects directly, with keys taken from the items themselves. The other editor code is being changed the same way, for example RecalculateNumber finds rows by point.Item.PointKey. So this loop has to iterate IN2Region and IN2Point directly and drop the .Value accesses.

GetMaxPointIntoRegion probably no longer returns uint, so I need an explicit cast to uint before assigning to limit. That cast needs a look if the value can be negative or too large. The N2Point cast stays, and so does its InvalidCastException risk for other implementations. qtt still resets per region. A test should check that each row shows the name, the count of on-network points and the limit, in region order.